The seconds picker decides its step from a property named `Is10SecondIncrement`. That property is true when the hour is zero, and at hour zero the step is one second. The name says the opposite of what it means, and it misleads anyone who edits the picker logic. The name should match the behaviour.

`Is10SecondIncrement` returns `CurrentHour == 0`. The picker's ValueChanged handler and the `CurrentSeconds` setter both use it in the same way. When it is true, the picker index is the second itself. When it is false, each index stands for ten seconds, so the index is multiplied by ten or the value is divided by ten. The code is correct, but the name is inverted: "true" actually means single-second steps. The comment repeats the wrong name, so it reads as a contradiction. I am renaming the property to `IsOneSecondIncrement` and fixing the comment. Flipping the condition and swapping the ternary branches would also make the name fit, but it would touch working arithmetic for no gain, so a plain rename is the lower-risk option.

The property is private, so the only references to update should be the two expressions and the comment. I still need a quick search of the class to confirm that. Behaviour does not change. A test can fix the mapping in place: at hour 0, index 45 means 45 seconds, and at a non-zero hour, 45 seconds maps to index 4.